The save-profile menu has no automated coverage, so a regression in it would go unnoticed. I want a test that shows the menu doing its job from start to finish. It should build one slot button per configured profile name, each bound to its own profile file and showing its name. Deleting the save through the yes/no confirmation should actually remove the file on disk. Choosing a slot with the keyboard should make that profile the current one and close the menu. A menu set up with the wrong slot prefab should report the problem and create no slots.

The test class already covers storage and record behaviour, such as a binary save file with a mismatched version being logged and the stats reset. Nothing drives the save-profile menu, and that menu ties several pieces together: the UIList layout, the slot prefab with its UISelectProfileOnClick, the delete button that opens a yes/no dialogue, the storage manager that removes the file, and PersistentSettings, which holds the chosen profile. I want one scenario that runs through all of them the way a player would, rather than calling methods directly. Most of what breaks here is the wiring between components.

I describe the scene in the harness's JSON form. A setup object carries the GameConfiguration with the Steam user and storage services, plus the record manager and UIInputManager. The Menu object has a UIList whose only entry is a Delete child, laid out from a Slots child, and a UISaveProfileMenu with the names Lucky and Clover. The dialogue prefab is declared with the resource path Prefabs/UI/UiDialogueBoxYesNo and has Yes and No buttons in its list. Whether the harness resolves a prefab by that path when the dialogue is spawned still needs a look. If it does not, the harness has to learn to. Keyboard input is scripted by frame: Space at 10 and 30, Down at 60 and 75, Space at 90.

The save file needs care. I write it under Application.persistentDataPath in SteamRemoteStorage/SaveFile.dat after the first two frames, which is well before the first Space at frame 10. Writing it earlier would risk the scene setup touching it. After the first two frames I check the construction results. The list should hold three objects: Delete first, then the two slots. The slots' ProfileFile values should be Profile_1 and Profile_2, so numbering is one-based and follows the name order. The second slot's TextMeshPro should read Clover. Reading the ProfileFile of both slots in one assertion needs System.Linq.

The misconfigured case sits in the same scene. BadMenu uses a plain prefab with no UISelectProfileOnClick. I expect the log line "Buttons don't have UISelectProfileOnClick component!" and an empty ListObjects on its UIList. Keeping it in the same run means I assert the error once without building a second scene. I also need to check that the bad menu failing does not disturb the good one.

The interaction timing depends on selection order. The first Space lands on Delete, which is index 0, and opens the dialogue. The second Space at frame 30 confirms Yes, the dialogue's first entry, so after running 40 more frames the file must be gone. That assertion guards against the dialogue silently cancelling, or the delete going to a different path than the Steam storage uses. After the dialogue closes, focus should return to the menu. Two Downs then move from Delete to the second slot, and Space at frame 90 selects it. After 60 more frames the Menu object should no longer exist, and PersistentSettings.Instance.CurrentSaveProfile should be Profile_2. If focus did not return to Delete, or the list order differed, the selected profile would come out wrong, so this pins the order as well.

The test should therefore pin down several things: the count and order of the created buttons, the naming of the profile files, the label text, the error path for a prefab without the component, the actual removal of the file, the stored profile, and the menu's removal. I do not plan to check how the layout positions the slots along the LayoutOffset. Where the slots are placed matters less than which profile each one selects.